The ListLabel component takes a DataSource and a DataMember, but nothing uses them yet. A caller cannot open the designer or print a layout straight from a bound DataSet table. Instead they have to fill the fields and drive the engine themselves. I want to be able to call Design(projectFile) and Print(projectFile) on the component. The designer should offer one field per column of the bound table, and printing should produce one record per row. This makes the data binding actually usable.

Today the component only stores m_DataSource and m_DataMember through its properties. There is no path from those to the engine in m_Core. I need a small helper that reads the DataSource as a DataSet and returns the table named by DataMember. It returns null when either is missing. Both operations need the same thing: clear m_Fields and add one field per column, valued as text from a row. For the designer, that row is the first one so the user sees sample values. With no rows the values are empty strings. Design only redefines the fields when a table exists, so fields defined by hand stay when nothing is bound. Then it calls LlDefineLayout. Print calls LlPrintStart, then defines each row in turn and calls LlPrintFields. LlPrintEnd goes in a finally so the engine is always closed, even if a row throws.

I considered binding through arbitrary IList sources, but DataSet is what the example and tests use, so a plain cast keeps this simple. Values go through ToString, which turns DBNull into an empty string. Tests should pin down that Print emits one line per row and that function results are evaluated. Design should list the first row's values and the visible functions. Only fields named in the layout should count as used.